The loading screen's three-second server timeout is checked in its own menu test, separate from the offline start test that already stops the server. The offline start test should cover that wait, and the tutorial completion, so one journey tests it.

Today the offline start test stops m_server and calls Boot<GameplayScreen>(). That probably steps until the gameplay screen appears, so it never checks how long the loading screen waits. A separate menu test covers the wait instead. It points PLINKO_SERVER_URL at an unreachable port, instantiates the Bootstrap prefab, and checks that LoadingScreen is still up after 170 steps and gone after 20 more. At that point GameplayScreen exists and the tutorial is complete. The two tests boot the same offline path twice.

I'll fold those checks into the start test. It will call Restart() rather than Boot, then step manually and assert the same things at the same step counts before it goes on to the rounds and the pause menu. The standalone menu test then goes, along with its now-unused Object alias. The key thing to keep is the boundary: the loading screen must still be present at 170 steps and must be gone by 190.